The PDF signer cannot be used the way the other document signers are. A caller cannot hand it a byte array when creating it. It has no parameterless sign call that returns the signed bytes. It has no way to check the signatures in a PDF at all. The code also needs to build against the updated iTextSharp package, whose member names have changed.

Wanted: PDF signing and checking work through the shared Sign/Verify contract. Verify returns 0 when every signature is valid, 1 when there is no data or the document is unsigned, and 3 when any signature fails.

Today `Pdf` only exposes `Sign(out byte[] output)`, which returns an int and hands the bytes back through the out parameter. It has no constructor that takes data. Callers have to set `data` as a property and then use this PDF-specific signature. The class calls methods marked `override`, which suggests a shared base type declares `Sign()` and `Verify()`. I need to confirm that base and make this class fit it. The XML side already has a static `Xml.Verify`, so PDF is the odd one out, with no verification path at all.

I'll add a default constructor and a `Pdf(byte[] data)` constructor. `Sign()` will just call the existing `Sign(out ...)` and return the output. That keeps all the certificate-store, stamper and appearance logic in one place instead of duplicating it.

For `Verify()`, I open the bytes with `PdfReader` and ask `AcroFields` for the signature names. Then I run `VerifySignature(name).Verify()` on each one and stop at the first failure. Empty or null `data` returns 1 before the reader is created. A document with no signature names also returns 1, because an unsigned PDF shouldn't count as valid. Any signature that fails verification returns 3; otherwise the result is 0. I'll put these codes in the doc comment, since the numbers aren't self-explanatory.

The second part is the library upgrade. The newer iTextSharp uses Pascal-cased names:
- `PdfPKCS7` becomes `PdfPkcs7`, and `PdfName.CONTENTS`, `ADOBE_PPKMS` and `ADBE_PKCS7_SHA1` become `Contents`, `AdobePpkms` and `AdbePkcs7Sha1`.
- `SELF_SIGNED` becomes `SelfSigned`, `PDF_VERSION_1_5` becomes `PdfVersion15`, `BaseColor.BLUE` becomes `Blue`, and `SetRGBColorFill` becomes `SetRgbColorFill`.
- `GetRangeStream()` is now the `RangeStream` property.
- `PreClose` wants a `System.util.NullValueDictionary<PdfName, int>` instead of a plain `Dictionary`. I'll build it empty and assign the `Contents` estimate through the indexer rather than a collection initializer.

Wherever a reader is built from `this.data`, I'll pass the byte array directly instead of wrapping it in a `MemoryStream`. That covers the first reader and both readers in the "incremental update must be appended" retry path, and it matches what `Verify()` does.

The same renames hit other files that use this library. The PKCS#1 web service code and the SOLDAZO signer both use `PdfPKCS7`, `PdfName.CONTENTS`, `BaseColor.RED`, `GetRangeStream` and the plain dictionary for `PreClose`. They all need the same treatment or the solution won't compile. In SOLDAZO, `GetAuthenticatedAttributeBytes` becomes a static call and `GetEncodedPKCS7` becomes `GetEncodedPkcs7`. The `iTextSharp.text.error_messages` using there probably no longer resolves and should go. I'll also search the rest of the project for any remaining old-style names.

Tests should live alongside the existing signing tests in the shared "Signing" collection, which already signs XML with the fixture certificate. For PDF, they should pin down four things:
- signing a small document with `new Pdf(bytes).Sign()` and then calling `Verify()` on the result returns 0;
- a `Pdf` with null or empty data returns 1;
- an unsigned PDF also returns 1;
- a signed PDF whose signed bytes are altered returns 3.

I still need to check how `PdfReader` reacts to each tampering approach before choosing one for that last case.